The LorvaFen (002) tests leave the machine dirty. Each test points the HKCU Zenvono MilaFen DataPath value at a fresh temp folder, but nothing ever puts back the value the developer had before. The last test's temp folder also stays on disk after the run. Separately, the data folder these tests build has no UpdateFiles folder, so it does not match what start.sh makes. I want the LorvaFen tests to leave the registry and the temp directory as they found them. I also want their data folder to match start.sh, so the tests exercise the real layout.

Today NewDataPath in LF first deletes the folder the previous test made, if there was one. It then creates a new lf-<guid> folder with only a Data subfolder and copies UOM.xsd, UOM.xml and MilaFenOptions.xml into it. Last, it writes DataPath straight into HKCU Software\Zenvono\MilaFen through its own RegistryKey. It never records the old value, so the developer's real DataPath is overwritten for good. The folder of the final test in the collection is never deleted either, because cleanup only happens when the next test starts. LF also keeps its own CallerFilePath-based Repo and a sqlite3 MakeDatabase. The QuoteGenerator and MVP test classes carry near-copies of the same helpers, along with their own saved-registry dictionaries.

My plan is to move the repo path, sqlite3 database, registry set and restore helpers into one shared static class for all test parts. That class remembers the first value it sees for each app and name and can put them all back. The registry writes in LF then go through it. I am splitting the teardown out of NewDataPath into a Clean method. Clean deletes the last folder, forgets it, and restores the registry. NewDataPath calls Clean first, so a test still starts from a clean state.

For the end of the run, per-test disposal does not fit well, because LF is static and the tests call it directly. Instead I will give the LorvaFen collection an ICollectionFixture whose Dispose calls Clean once the collection's last test finishes. The collection already disables parallelization because DataPath is shared, so a static last-path field plus one fixture is safe enough.

Some edge cases follow from this design. SetRegistry keeps only the first saved value per key. Repeated NewDataPath calls therefore never save a temp path as the "original", and since Clean clears the saved set, the next SetRegistry saves the real value again. If the value did not exist before, restore deletes it instead of writing null. Directory.Delete still swallows only IOException here. While I am building the folder, I will also create UpdateFiles so the layout matches start.sh. The copy source becomes Machine.Repo("002_LorvaFen/Data/" + f).

Other code has to follow. Any LorvaFen test that calls LF.Repo or LF.MakeDatabase must move to the shared helpers. The shared MakeDatabase takes the SQL text instead of a script path plus extra SQL, so those callers will read the file themselves. The QuoteGenerator and MVP classes drop their private copies. The MVP setup probably wants an estimator-install helper that builds the database from OSE.sql and sets the OSE keys, and I should check what name that setup expects. Tests should pin down three things. After the collection ends, MilaFen DataPath holds its pre-run value, or is absent if it was absent. No lf- folder from the run remains. A new data path contains both Data, with the three files, and UpdateFiles.